ComGuru Terminal never checks for updates: its application info reports no update server, so the splash screen only preloads. An installed copy should find its update server from the deployment settings file placed next to the program, which also names the branch. A copy without that file should just start.

Today ComGuruAppInfo.DeploymentUrl returns an empty string, so there is never an update address and the splash screen only preloads. The installer probably puts a deployment.ini beside the executable, with a Deployment section that holds Branch and Url. I will read Url from that file with IniFile, resolved against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, which can differ when the app is launched from elsewhere. The branch stays in the same file for whatever resolves it later, likely GetDeploymentBaseUrl. I won't hardcode a server address or put it in the app's settings, because the address belongs to the installation.

When the ini is missing, the read probably yields an empty string, so the splash screen has to skip building the deployment when DeploymentUrl is empty instead of failing. A test should write an ini with Branch=beta and a local root URL. It should then assert that DeploymentUrl equals that root and that the update check against a served higher version reports an update. The request matching in that test should not depend on a fixed path prefix.